The upload profiles dialog lets users add, edit and remove FTP upload profiles and edit their proxy, but there is no way to check a profile before saving it. A wrong host or a bad login only shows up later, when an upload fails. Users want to test the selected profile's connection and login from this dialog and see the result there.

The form holds a list of profile copies next to a property grid. Its button row is built by AddOkCancel followed by AddButton calls for Proxy..., Remove and Add. Each of these takes a DialogResult.None handler, so clicking one does not close the dialog. FtpForms.FtpTestForm already exists as the connection test window, and it now takes an IFtpUploadProfile. On Shown it connects and logs in through FtpUploader.Open in the background and then shows the outcome text. So I only need a "Test..." button that opens that form modally for the selected item. I add it the same way as the others, with DialogResult.None, so testing never commits or cancels the dialog. I do not put a test routine in this form, because the test window already handles the background work and the error message.

The test should run against the in-dialog copy, meaning list.SelectedItem cast to FtpUploadProfile. That way any unsaved edits in the grid are what get tested. If nothing is selected, the button does nothing. One more button needs room, so the dialog width goes from 560 to 720, and the class summary should mention testing. A test should click Test... with a profile selected and expect an FtpTestForm to open. It should check Succeeded and Outcome against a local server, and confirm that the profile manager is unchanged until OK.